The startup code no longer compiles against the current window manager and import layout. Clicking the Pro cover should still open the upgrade-to-Pro window, pinned near the top-left of the screen like the sidebar windows, and the file should build cleanly with only the imports it actually uses. Until then, the upgrade prompt cannot be shown at all.

Right now `EventManagerOnEventSent` opens `upgradeProWindow` by passing the named arguments `minSlideInTime: 0` and `minFadeInTime: 0.98f`. `CWindowManager.OpenWindow` has no such parameters. Its only two-float overload takes `normalizedPosX` and `normalizedPosY` and anchors the window's matching corner at that fraction of its parent. The values 0 and 0.98 are the ones the sidebar uses for placement (its call also needs its `normalizedposX` casing fixed), so they were clearly meant as a position. I'm renaming the arguments rather than adding a timing overload, because the manager has no slide or fade timing to honour. Anchoring only happens when the window's transform is a `RectTransform`. If the Pro window is already active, it isn't hidden first.

The file also imports `Galvetix.Welnotra.App.Cells.Db` as a namespace. `Db` is probably a static class, so I'm switching that to `using static`. Several imports (Menu, Sequencer, DawPlugin, Midi, Purchasing, UserData, Window.Upgrade) look unused or stale. I'm dropping them, but I still need to confirm nothing further down the file relies on them. A test should check that a `ProCoverClickedEvent` makes `upgradeProWindow` the `ActiveWindow`, with anchors and pivot at (0, 0.98).